When two saves of the same file happen close together while the game is still writing, the newer save's mod sidecar data can be lost. The newer save's pending sidecar should survive and be promoted, so the sidecar ends up holding the latest mod state.

In WriteSidecar, each call bumps _saveGeneration and starts a watcher. The watcher polls the save flag every 100 ms, up to SaveWatchLimit. Every write for a given save uses the same pending path. When a watcher sees that the generation has moved on, it calls TryDelete(pending) and returns. That pending file now belongs to the newer write, so the older watcher deletes the data the newer save just staged. The newer watcher then has nothing to promote.

The fix is that a superseded watcher simply returns. It neither promotes nor deletes the pending file. I'm not switching to per-generation pending paths, because the shared path is already relied on elsewhere. I also update the doc comment and the inline comment to say the file is left to the newer save. The test should stage a pending file with SavingProbe forced to true and a short SaveWatchLimit, then save again partway through. It then waits for the pending file to disappear and asserts that the sidecar contains the second payload. That payload is "coins 7" if each call to the data callback bumps the counter once.